When a call to the FINA access point fails, whether from a network error, a certificate problem or an unset channel, the handler only reports a generic failure back to the caller. The exception itself is thrown away, so nobody can tell afterwards why sending or receiving an e-invoice failed. Failures should be recorded in the application's error log under the e-invoice module, and callers should still be notified as before.

The private Call method in the FINA handler writes the client certificate to a temporary file and runs either the B2B or the B2G delegate, depending on the access point's channel. If the channel is neither, it throws InvalidOperationException. A catch-all block then calls onError, and a finally block cleans up. The catch discards the exception, so the only signal is whatever onError does. That is why failures give us nothing to diagnose from.

I'll capture the exception and pass it to LogHandler.ErrorLog with ModuleEnum.PROWIS_ERACUN before calling onError. That needs usings for Zalnotec.Handlers and Zalnotec.Enums.Modules. I'm logging here, not in each caller's onError, because this is the one place that sees the exception, and the callers only get a parameterless Action. I'll keep the order log-then-onError and leave the finally untouched, so the certificate file is still deleted. The doc comment should say that failures are logged. A test should force the unset-channel path and check two things: that an error log entry is written under that module, and that onError still runs exactly once.